The Resources class in prideRa.Properties opens its braces at the end of the line (K&R style). The rest of the project probably puts opening braces on their own line. This file should match that convention so the code reads consistently and style diffs stay clean. Behaviour must not change.

Right now the Resources class supplies placeholder images. blankBitmap returns a new 32 by 32 Bitmap, and blankIcon builds an Icon from the handle of a temporary 32 by 32 bitmap inside a using block. The namespace, the class, both methods and the using block all put their opening brace on the same line as the declaration. That mismatch is the only thing I'm addressing. I'll move each opening brace onto its own line and leave every statement, signature and the doc comment exactly as they are.

I'm only touching whitespace and layout, not logic. That includes blankIcon's pattern of calling Icon.FromHandle on a temporary bitmap's GetHicon. Changing that would mix a behavioural change into a style pass. Other files get the same treatment, and I should check they stay consistent. No new test is needed. Building the project and running the existing tests should confirm that nothing changed beyond layout.